In the customer card list, a card can only be opened by double-clicking a row. Right-clicking a row does nothing: the row under the pointer is not selected and there is no menu. Users expect to right-click a customer and choose Open, as they can in other lists. Right-clicking should select the row under the pointer, and the menu's Open entry should open that customer's card, not whichever row happened to be current before. It matters when a search returns several customers, because opening the wrong card leads to changes on the wrong customer.

The grid in the customer card list, dataGridView1, has a CellMouseDoubleClick handler and nothing for the right button. The current test invokes dataGridView1_CellMouseDoubleClick_1 through reflection with null event args. It only works because the search for "Mehmet Kart" plus the run suffix narrows the grid to one row, so the current row is never in doubt. A right-click in a DataGridView does not move the current cell. A context menu wired to the grid alone would therefore act on the first or previously selected row. That is the real trap in this feature.

So I give the grid a ContextMenuStrip with an Open item, and a CellMouseDown handler that makes the clicked row current on a right-click. It should ignore header hits, where the row index is negative. The Open item should probably reuse the same open-card path as the double-click rather than copy it, but I still need to check how that handler finds its customer. I prefer wiring the menu to the grid over showing a menu by hand in the mouse handler, because the designer property covers the keyboard menu key too.

The test has to prove that the clicked row wins, so the search must return more than one row. I search for "Kart" plus the run suffix and wait for two rows, with customers[1] in row index 1. DataGridView.OnMouseDown is protected, so I invoke it through reflection with a right-button MouseEventArgs inside the cell rectangle from GetCellDisplayRectangle(0, 1, false). Then I click the menu's Open item. The opened CustomerCardEdit must show "Mehmet Kart" plus the run suffix in txtNameLastName before I press "1001". Afterwards the grid should drop to one row, and the existing Count assertions for both customers stay as they are.